The modal-window close helper's parameter name `isReload` does not say what gets reloaded. Callers such as the promotion override page should pass a name that makes plain the page underneath the modal is refreshed. Behaviour must stay exactly as it is today.

On this promotion page, `CloseModalWindow(isReload: true)` is called twice. The first call is the early exit when the build is not Active, the promotion is Completed, or no stage is found. The second is in the "Override Deployment as Completed" button handler, after `DB.Builds_CompletePromotion` runs. Both calls use a named argument, so renaming the parameter on the helper breaks them at compile time. This file has to be updated together with the helper. I am keeping the call sites as named arguments, now `refreshParent: true`, and not switching to a bare `true`, because a positional boolean would hide the exact intent the rename is meant to show.

Other callers of `CloseModalWindow` also change in this same effort. One passes an `Application_Id` to `ApplicationOverviewPage.BuildUrl` directly instead of `.Value`. That probably means the URL overloads are being adjusted too. I still need to search for every remaining `isReload:` use across the project. A test only needs to confirm that both paths here still close the modal and refresh the parent page as before.